The service agent builds RLUS locate queries with the old lowercase `ComparatorCode.eq` member. The query data types now sit in their own RLUS data-type and enum namespaces, and the shared `ComparatorCode` enum spells its members in uppercase, so the agent no longer compiles against them. The agent needs to build the internal-id and service-id lookups against the new types.

The agent builds two lookups today. One puts a `GUIDQuery` on the "internalId" slot and wraps it in a `GUIDFilter`. The other puts an `IIQuery` with root and extension on the "serviceId" slot. Both set `comparator = ComparatorCode.eq`. The new `ComparatorCode` enum in `RLUS.DataTypes.Enums` only has `EQ` and `LT`, so the lowercase name no longer resolves. The fix is to switch both sites to `ComparatorCode.EQ`. The meaning is still exact equality, so the filter logic does not change.

The slot names, the filter wrapping and the query shapes stay the same. The file's `using` directives probably need to point at `RLUS.DataTypes.Query` and `RLUS.DataTypes.Enums` in place of the old namespace. I still need to check the rest of the file and other callers for any remaining `.eq` uses. A test should build both queries and assert the comparator is `EQ`. It should also check that the serialized request still reads as equality to the server, because the enum member name may now serialize in a different case.